The report PDF export code no longer builds against the rest of the solution. Type and member names it relies on have moved or been renamed: the screen-capture helpers, the table event class, the page orientation enum, the trend user-control namespace. The PDF library we now reference also spells some colour constants differently and has no overload that takes a bitmap together with an image format. Please bring this code back into line so the project compiles. The exported PDFs must look exactly as before: the same captured images at the same positions and scale, lossless bitmaps, black connector lines, and rotation of landscape pages.

This class writes report pages to PDF with iTextSharp. For a trend window it captures the control's window to the clipboard and reads the image back. For an arrow it captures the control only to confirm that it renders, then draws a vector line between the converted start and end points. Captured bitmaps are placed with `SetAbsolutePosition` and `ScaleAbsolute` using `zoomFactor`. When the page state is landscape, the page rectangle is copied and rotated. Today all of this goes through names that no longer resolve.

The capture helpers are reached as `FrameWork.FrameWork.CaptureWindow` and `FrameWork.FrameWork.getClipboardImage`. With the current layout a single `FrameWork.` qualifier reaches them, so I shorten every call site. The comment requiring capture and clipboard read to stay adjacent, with no other clipboard use between them, still holds, and I keep both calls in the same order. The table event is now plain `MyTableEvent`, with no `Business.` prefix. The orientation check compares against `PageState.Horizontal` instead of `ReportPageParameter.PageState.S_Landscape`. I still need to confirm that `Horizontal` really means landscape, because the `Rotate()` call depends on that comparison. I also drop the `using MileRex.Report.UserControls.Trend;` directive. `MileRex.UserControls.Trend` is still imported, and keeping both probably makes trend-related type names ambiguous.

On the iTextSharp side, `BaseColor.BLACK` becomes `BaseColor.Black`. The harder case is `Image.GetInstance(bmp, ImageFormat.Bmp)`, which the current library does not offer. One option is the `GetInstance` overload that takes a `System.Drawing.Image` and a colour, but the code comments stress that images go through BMP so they carry no lossy compression. The closest behaviour is to save the bitmap to a `MemoryStream` as BMP and pass the byte array to `GetInstance`. iText then decodes the same uncompressed BMP data it got before. The business-layer PDF helper does the same conversion for its chart image, so both paths stay consistent.

This adds a use of `MemoryStream`, so I need to check that the file imports `System.IO`. The stream is never disposed. That is harmless for a memory-backed stream, though a `using` block would be tidier. The conversion sits inside the existing `try`, so a failure there goes through the same `catch` as before. `bmp.Size`, `Width` and `Height` are still read from the original bitmap, so position and scale calculations do not change. In the non-3D trend branch, `bmp` is assigned from `CaptureWindow` and then overwritten by `getClipboardImage`. I only shorten the qualifier there and leave that flow as it is.

Other files have to agree with these names. The template loader now fully qualifies `MileRex.Component.FormTrend` and casts `chart_id` to `int`, and the font lookup reads the fonts folder and registry key differently. Those are separate fixes that belong to the same compile effort, and I do not touch them here.

A test should export a report containing a trend window, both the plain and the 3D-twirling variant, plus an arrow line and a table cell. It should check that the PDF opens, that the images sit at the same coordinates and scaled sizes as before, that the arrow and border strokes are black, and that a landscape page comes out rotated while a portrait page does not. Comparing the embedded image data with the source bitmap confirms the images stay lossless.